The Svea Checkout manager is split across several partial class files, and the others now use the new dependency and helper names: services without leading underscores, the static cache manager, and the renamed cart snapshot and rate methods. This part, which resolves the amount and exchange rate in Svea minor units and handles a few cache and logging helpers, still uses the old field names and the old overloaded currency helpers, so the class no longer builds. Bring it in line with the rest of the class without changing how amounts, rates, order notes or debug logging behave.

This part of SveaCheckoutManager computes the amount sent to Svea. It falls back to the base settings when none are supplied and works out the target ISO code from them. It then picks a rate. If the primary store currency matches the target, the rate is 1. If the customer's currency matches and has a positive rate, it uses that rate. Otherwise it converts 1 unit of primary currency into the Svea currency, throwing a NopException when that currency is missing or the rate is not positive. The result is converted with SveaAmount.ToMinor, traced to the debug log when transaction logging is on, and written as an order note when a rate was computed and a note writer was given. The same file also reads two per-order flags from the cache and wraps the logger.

The problem is naming, not logic. The other parts of the partial class now use the injected services as currencyService, localizationService, orderProcessingService and staticCacheManager. They have also renamed their own helpers, for example PrepareCartSnapshot became BuildSnapshotFromCartAsync and GetEffectiveCheckoutRateAsync gave way to CalculateRateByAttemptAsync. This file still refers to _settings, _currencyService, _currencySettings, _localizationService, _locker, _logger and _enableTransactionLogging. All of these are probably gone now, which is why the class stops compiling. The dependencies were probably moved to a primary constructor, but I should confirm that before relying on it.

I will move each reference to its counterpart. _settings becomes baseSettings and _locker becomes staticCacheManager. The transaction-logging flag becomes showDebugInfo, and the logger field becomes zendatraLogger. That logger name is unclear to me, but it is what the class now holds. I am also dropping the overloaded ResolveCurrency. One overload takes settings and returns a currency code; the other takes two codes and returns a bool. Giving them distinct names, GetSveaCurrencyCode and IsSameCurrency, makes the branches readable. FormatMajorAmount becomes FormatDecimal. I am not adding wrappers that keep the old names alive. That would preserve two vocabularies inside one class, which is what made this file drift in the first place.

The edge cases are about keeping behaviour identical. IsSameCurrency receives customerCurrencyCode, which is nullable. I need to check that it handles null and letter case the way the old two-argument overload did. If it does not, the customer-rate branch could fire or be skipped differently. FormatDecimal now produces the text in the order note. I need to check that it formats with the invariant culture and the same precision as FormatMajorAmount, or the notes will change. The message for a rate that is not positive and the lookup of the invalid-currency resource stay as they are. The null check on the logger in LogDebugMessageAsync also stays, so a missing logger still makes it a no-op.

Other call sites of the old helper names probably exist elsewhere in the class. The refund path calls CalculateRateByAttemptAsync with the settings and the attempt, so that signature already exists elsewhere. I only need to make sure no leftover ResolveCurrency or FormatMajorAmount calls remain anywhere, and that the definitions of the new helpers exist once.

For tests, the first bar is that the whole partial class compiles. Beyond that, I want tests that pin the three rate branches. When the primary currency equals the Svea currency, the result is the amount times 1. When the customer currency matches with a positive rate, the customer rate is used. Otherwise the converted rate is used, and a zero rate throws. The minor amounts and the exact note text should match what the code produced before. IsSweLocalOrderAsync and IsSwedenBankTestOrderAsync should still return false when nothing is cached.